Three shop paths break or leave the screen wrong. Switching from a tab with many items to one with fewer leaves the extra purchase boxes showing the old tab's items. If the server goes away after a skin set is applied, its bundles can't be fetched and the song fails to play instead of falling back to the base skin's parts. If the package check fails because the server is gone, its waiting indicator stays up, so Back no longer closes the shop. Each should recover cleanly, and tests should keep it that way.

The shop tests already walk the ChargePopup tabs with the purchase boxes. They check the diamonds tab, the disc items and their costs on the next tab, the event package, and the free-diamond counter. None of them goes from a tab with many boxes back to one with few. Each tab fills boxes from index 0 upward. My guess is the boxes past the new tab's count are never hidden, so after six skins the diamonds tab shows three diamond rows and then old skin entries. I'll extend the existing tab walk rather than write a new test. After the skin tab I go back to tab 0 and assert that box 2 reads "60 Diamonds" and that nothing under box 3 appears in that screen. That catches leftovers without depending on how many skins come next.

The box-filling code probably should deactivate every box past the count of items on the current tab each time it fills. That is better than clearing the text, because a cleared box would still show and still take clicks. It also means the screen dump leaves out the hidden ones, which is what the DoesNotContain relies on.

For skins, the apply test already buys set 6001, applies it, plays, and sees the skin1 note prefab under NoteGame. The failure case is the server disappearing after the set is on. The loader logs the skin1_note_103 bundle URL, the download fails, and the note game should then build from the skin0 parts. I want the fallback inside the skin loading path: a failed bundle load falls back to the base skin's prefab. The other choice is refusing to start the song when the server is unreachable, but an applied skin is cosmetic, and the song's own data is already local. The test asserts both facts: the skin1 URL was tried, and the screen then shows NoteGame(Clone)/skin0_note_103(Clone)/3key/button/button0. Without the first assertion it could pass just because the skin was never applied.

The package path is the third case. Opening shop tab 3 sends Packet_ReqCheckPackage and shows a busy indicator while it waits. When no reply comes, "[Packet is not received:Packet_ReqCheckPackage]" is logged, but the indicator seems to stay, and Escape goes to it instead of closing the shop. The failure handler for that request should close the indicator as the success path does. I won't touch anything about what the check decides; this only concerns the waiting UI. The test presses Escape after the failure and expects no "/ChargePopup/" paths in the next screen.

Both server-down cases need a run that logs in, does some steps, drops the server, and then continues with more input. The calls pass a script, a callback that disposes the server, a second script, and the online settings. I still need to check whether GameProcess.Run already has that shape or needs it. The first scripts in these runs take no screen, so the first screen of the run is the one in the second script, hence Screen(down, 1).

Edge cases: disposing the server inside the using block means the using's own Dispose runs again, so server disposal must tolerate being called twice. The skin fallback should cover each missing part, not only the note prefab. The hidden boxes must show again when a longer tab is picked later.